The print-sheet command's code uses names that say the wrong thing. The settings chosen for the current run are called `previous` all through the preview and sheet-creation steps, as if they were stale values. The openings checked in the crop-scope verification are called `hidden`, yet they are exactly the visible ones. The annotation-crop parameter is named as if it were a link. Generic `ordinal` counters iterate bounding-box corners and loop edges. This makes the sheet-building logic hard to review and easy to misread. The names should describe what each value is, with no change in behaviour.

At present `ShowPreview` and `CreateSheet` take the user's `PrintSheetOptions` as a parameter named `previous`. That value drives everything in the run: whether the length parameter lives on the type, the sheet number prefix and name, the clamp against `MaxLength`, the reference height, the overview flag, packing height, gap and width limit, and the margins used to place viewports. Nothing about it is "previous" at this point. It is the live configuration the user just confirmed or edited. Reading `previous.Overview` next to the key-map index arithmetic suggests a comparison with some earlier state, and that misleads anyone checking the `regionIndex` and label logic. Renaming it `options` in both signatures and every use makes the intent plain.

The verification loop has the worst name. It collects openings from the duplicated view that pass `!x.IsHidden(copy)`. It then iterates the ones not in `intended` under the name `hidden`, with `hiddenBox` beside it. These elements are visible and unexpected, which is exactly what the exception message already says ("Unexpected opening ... appears in region"). So I'll call them `unexpected` and `unexpectedBox`, keeping the message text identical.

Several loops reuse `ordinal`. This file uses that name for region and viewport positions, so its reuse elsewhere blurs things. In `Frame.Project` and the title-block paper measurement, the counter walks the eight corners of a bounding box through bit masks, so `corner` fits. In the crop-shape builder it walks the four edges of the closed loop, so `edge` fits. `linkParameter` reads `VIEWER_ANNOTATION_CROP_ACTIVE`, which has nothing to do with links, and `annotationCrop` matches both the parameter and the error message. `options2` in `CopySheetFurniture` was probably named that way to avoid a clash with that method's own options parameter. `pasteOptions` avoids the clash and says what it is.

I'm choosing plain renames rather than anything broader, such as splitting `CreateSheet` or wrapping the options. The goal is readability with zero behavioural risk. Every other expression, including the `- 17` preflight write, the 300 mm floor, the `Math.Ceiling` on paper length and the four-millimetre annotation offsets, stays untouched. The log strings and exception texts also stay as they are, so anything parsing the run log sees no difference.

I need to check the callers of `ShowPreview` and `CreateSheet`. Positional arguments are unaffected by a parameter rename. If any call site passes `previous:` by name, it would stop compiling and needs the same update. `CreateSheet` is `internal`, so I'd search the assembly for such calls. Within the method I also need to make sure no local or lambda already uses `options`, which would shadow or clash. `CopySheetFurniture` and `ValidateSheet` just receive the value positionally.

For testing, the build is the main guard, since a missed occurrence of `previous` or `hidden` fails compilation. Beyond that, an existing end-to-end run should produce the same sheet number, length, viewport placement and labels ("KEY", "01", ...) as before. A region deliberately containing a stray opening should still raise the same "Unexpected opening" message. If there are unit tests over `JalnotiaPrintSheetLayout`, they are unaffected but worth running to confirm nothing shifted.